When the TBEN module drops off the network after a successful connect, pressing Disconnect does nothing useful. The button stays in its connected state, no "Disconnected." message appears, and the stale Modbus session and socket remain open. Disconnect, and reconnecting to a new address, should still clean up a dropped link. Separately, errors from the background log service are logged as ordinary Info results instead of errors.

Both the connect path and the disconnect path only tear down the old session when `client.Connected` is true. Once the module goes away, the TcpClient stops reporting Connected, but the Modbus master and the socket are still held. So disconnect skips cancelling the workers, disposing `tcpMaster` and closing the client. On connect, the old `client` is not closed before a new address is used, and its `tcpMaster` is never disposed at all. I'll also treat our own `tcpConnected` flag as meaning "still connected", so a dropped link is released just like a live one. In the connect path I'll dispose `tcpMaster` before `client.Close()`, which mirrors the disconnect ordering. Relying on the socket state alone can't work, because that state is exactly what lies after a drop.

While I'm here, the logService completion handler checks that `IndexOf("ERROR :")` equals 0. Those messages are prefixed "Backgroud service ERROR :", so the marker never sits at position 0. I'll search for it anywhere in the result. The test should connect, dispose the simulated device, pump, press Disconnect, and then assert that the button tag returns to "btnConnect" and that txtAlarm contains "Disconnected.".